When no mode flag matches and the capture rectangle ends up empty or zero-sized, the fallback uses the primary screen size in DIPs. On scaled displays this covers only part of the screen. The fallback should cover the full primary screen in physical pixels.

Right now, when `config.Rect` is `Rect.Empty` or has both width and height non-positive, I replace it with `SystemParameters.PrimaryScreenWidth` by `PrimaryScreenHeight`. Those values are device-independent units. The rest of the rectangle handling probably works in physical pixels. So on a display scaled above 100%, the fallback comes out smaller than the real screen and covers only part of it. A rectangle with only one non-positive side still passes through unchanged, and I keep it that way.

I'll read the primary screen size from `System.Windows.Forms.Screen.PrimaryScreen.Bounds`, which reports pixels. That is simpler than scaling the DIP values by a DPI factor I would have to look up myself. `PrimaryScreen` can be null, so when it is, I fall back to the DIP values cast to int. The cast truncates any fraction. I also update the comment to say "pixels" instead of "DIPs".

The project may need a Windows Forms reference for this, and that still needs a look. A test should check three things: on a scaled display the fallback matches the pixel bounds, both an empty rect and a zero rect trigger the fallback, and a rect with only one non-positive side is left as it is.